Test method names in this test class, along with those in the other scene-test classes, start with short codes such as V1_, V2_, V3_. Other classes use S1_, A1_ and P1_, and one method is even named S3_S4_. These codes are not explained anywhere in the tests. They go stale as the suite is reorganised, and they make the runner output and filtering noisier than it needs to be. Every test should carry only its descriptive Turkish name, with behaviour, attributes and InlineData left exactly as they are.

Right now every test in GorunumTests begins with a group code. The material-swap tests (KarakterShader0SilahKaskVeVucuduGLES2Yapar, MalzemeDegisimi, BaskaDegerHicbirSeyiDegistirmez) start with V1_. The camera depth and bubble morph tests start with V2_. The flare, shell-casing, spawn-shift, auto-fire and KapamaTest ones start with V3_. The descriptive part of each name already says what the test checks. The prefix only adds a grouping that the test bodies don't rely on. It also has to be kept in sync by hand whenever a test moves between groups.

The same pattern shows up in the sibling classes. SohbetTests uses S1_ to S5_, plus the combined S3_S4_. YapayZekaTests uses A1_ to A6_, and UcusTests uses P1_ to P8_. Cleaning up only one class would leave the suite inconsistent, so I'm doing all of them together. There may be further test classes with the same style, and I still need to check those.

One alternative is to keep the grouping in some other form, through the class itself, xUnit traits, or nested classes. The grouping already has a home, though: each class covers one area (appearance, chat, AI, flight), and tests sit near related helpers such as Karakter, Isik, Dogan and Ates. Traits would mean new attributes for no clear gain. Plain renames keep the change small and reviewable, and they touch only the method identifiers.

The edge cases mostly concern name clashes and references by name. Once a prefix is gone, two methods in the same class could end up with identical names. In GorunumTests, FlareGorununceKamerayaBakar and FlareGorunmezkenDonmez still differ. OtomatikAtesHedefeAtesEder and OtomatikAtesBasiliDegilkenBirakir also stay distinct. In SohbetTests the four S5_ tests keep distinct suffixes, and YapayZekaTests' two A5_ and two A6_ methods differ as well. Any filter strings, CI scripts or docs that pick tests by prefix, for example a filter on names containing V3_, would quietly match nothing afterwards. I should search the repository for such references. I also have to leave the Theory/InlineData attributes exactly attached and in order, because the parameter signatures don't change.

None of this touches production code or the helpers. Ekle, Host.Run, MacKur, the SahneTesti base and PlayerPrefs setup all stay as they are. The test bodies and assertions remain unchanged too. For example, OyuncununUstundeDoganIkiYanaKayar still expects (2, 3, 0), and SpawnKaydirKurallari keeps its three data rows.

For verification, no new test is needed, since the behaviour is the same. The check is that the project builds, that the discovered test count per class matches what it was before, and that every test still passes under its new name. Listing the tests from the runner should show no name starting with a letter-digit-underscore code. That listing is also the easiest way to spot any method I missed.